The Game Details report printed from the game form takes its game data from the form's own live game object, not from the game as stored under its ID. It should print the game as it is saved under that ID, matching what other reports would show.

Right now the print routine writes its own page header and title, then calls basReportGen.issPrintGameWithOutHeader with the game ID from txtGameID and the form's myGame object. It then writes its own footer. myGame is the form's working state. Other code on the form edits it while the user marks balls, for example clearing Ball2/Ball3 columns through issGetFrameRow. So the report body may not reflect the stored game. Probably the report routine also expects a game data object loaded by ID, not the form's object.

I'll build a fresh clsGameData, call issLoadData with CInt(txtGameID.Text), and pass that instead. I'm not trying to adapt myGame to the report, because the report should read the same source whichever form calls it.

Edge cases:
- Unsaved edits won't appear in the report. Whether the form saves before printing still needs a look.
- An empty or non-numeric txtGameID will fail at CInt.

A test should print a saved game and check that the frames and scores match the stored rows. It should also check that the html and body tags are not opened or closed twice.